Each data-access layer carries its own copy of the "read a table's rows, optionally filtered, in one go" helper, and the SQL Server connection-string building is duplicated in two places. I want one shared implementation of each, so that fixes land everywhere and the copies cannot drift.

Right now this DAL's static Query<T> opens a PelvatraGSO_DataContext through GetDbContext. It takes context.Set<T>(), applies the predicate when one is given, and materialises the rows with ToList before disposing the context. The Omega DAL has the same body, and the ComplianceAutomator DAL has an unfiltered variant. Meanwhile the generic context holder in the common data library already knows how to build a TContext. So I am moving the body there once, as an instance Query<T> returning List<T>, and letting each DAL forward to its `copia` instance.

I keep the static signature, still returning IEnumerable<T> with an optional predicate, so existing callers compile unchanged. I also keep the eager ToList, since the context is disposed on return and lazy enumeration would fail. The Compliance forwarder calls copia.Query<T>() with no predicate, which should still return every row.

For the connection string, MakeSqlServerConnectionString takes the authentication text. The two current copies differ: one always sets InitialCatalog to database ?? empty, and the other sets it only when the database is non-empty. The shared helper sets it only for a non-empty database. The Authentication keyword is set only for a non-empty value.

Tests should pin down three things. Query should return filtered and unfiltered rows. The rows should be usable after the context closes. The connection strings should match for trusted and SQL logons.